Materia icon backgrounds do not match across screens. The selected-materia view, the strengthen result, and the strengthen list each pass their own background style, so one materia can look different from screen to screen. All materia icon backgrounds should look the same, based only on item type and rarity.

In setData, the selected-materia screen calls MenuHelper.getIconBgSpriteName with GameEnum.Item.Materia, the rarity, and GameEnum.IconBackground.Common. The strengthen result screen also passes Common. UI_StrengthenMateriaItem passes Normal. Other materia screens pass only item type and rarity. So the same materia gets a background that depends on which screen shows it.

I will drop the explicit background argument at every materia call site and use the two-argument form, so the helper's default decides. I am not choosing one of Common or Normal to pass everywhere, because a call with no argument cannot fall out of step again. The helper's default background still needs a check, to make sure it gives the intended sprite for materia. Related call sites change from the upper-case names such as GameEnum.Item.MATERIA to the PascalCase ones, and weapon and bike list items drop IconBackground.None. A test should confirm that a materia of a given rarity gets the same sprite name on the selected, result and strengthen-list screens.